When the last connection disconnects, the store releases its lock file twice: once inside Dispose and again right after it in Disconnect. The lock should be released in one place only. The comments should also say correctly why the lock is released after the container is closed.

Dispose already tears the store down. It disposes seos_states, collections_list and metron_container, then resets counter to 0, sets connected to false and closes lck. The lines after lck.Close() probably delete lock_path_filename too, and I still need to confirm that before relying on it. Disconnect's last-connection branch calls Dispose, then sets connected to false, closes lck and deletes the lock file all over again. That repeat is redundant. It also splits the teardown logic, and it keeps the important ordering comment in Disconnect, where it no longer controls anything.

I drop the repeated steps from Disconnect so that it just calls Dispose. I move the ordering reason into Dispose: the lock is released only after the container is closed. I also update the Disconnect summary. If Dispose does not delete the file, that has to be added there. A test should check two things. First, after the final Disconnect, the lock file is gone and a later Connect opens the store again. Second, a direct Dispose without Disconnect does the same.